In the Inventor add-in, the Create Bar dialog cannot pick framework edges from the model. That means there is no way to put bars of a chosen definition along existing edges. Choosing a library folder from that dialog also does nothing. Users need to pick several edges and get one bar of the selected definition on each, and they need to choose a folder.

Today the shared bar command view model keeps a SelectedAxes collection and an abstract ClearSelection, and its apply step builds bars from those axes. Nothing in it lets the user pick axes, though. The Inventor subclass only clears the selection, and its CallFolderSelectionCommand just returns false. I'd rather not copy picking logic into each host. So the base class gets CmdSelectAxes and CmdRemoveSelection commands plus a SelectionText built with AxisSelectionHelper in long-edge mode, and each host implements StartAxisSelection. The Inventor one feeds the InvPicking.PickAxes results into SelectedAxes. SelectionText has to be re-notified after picking, after removing and after apply, because apply clears SelectedAxes. CmdRemoveSelection should be enabled only while at least one axis is picked. The folder choice opens a new LibraryFolderSelectionView.

The test adds the definition and its part definition to the library, selects the definition by ID, and picks two edges followed by a null, which probably ends the pick. It then runs select and apply. It should pin down that exactly two bars exist, that both use the "Frame" definition, and that each runs along its own picked edge. Sorting the bars by Y makes the check independent of creation order.